On the today's page, two things the operator relies on go wrong. If a scheduled broadcast is edited to start a few seconds from now, its status should move through blank, "実行中" and "完了" as it plays, and it apparently does not. And when the selected scheduled BGM starts by itself at its begin time with external device control on, the amplifier should switch and the speaker icon should change, just as when someone starts it by hand. Both should behave correctly, with tests to keep them that way.

The page already handles broadcasts that were scheduled from the start, and the BGM that the operator starts. Two paths seem to miss out. The first is a block rescheduled through the modify dialog on DailyControl: the edited time probably never reaches whatever decides when a row shows "実行中" and "完了". The second is a BGM that starts on its own at its scheduled time: with OscOperation true, the amplifier switch and the speakerPictureBox image are probably handled only when the operator starts it. I still need to check the page and BGMManager to see where each path loses this, and fix it there rather than repeat it for each caller.

For the broadcast test, I add a block three hours out and call SetData. I select the first row of m_ListView and click m_ModifyTaskMenuItem. In the dialog I set the hour, minute and second fields to now + 2 and press OK. Then I assert, through WatchStatus, that the status moves through "", "実行中" and "完了". Every time is taken mod 86400 so the test still works near midnight.

For the BGM test, I add a BGM that starts at now + 2 and runs an hour, set SelectedBGM = 1 and OscOperation = true, and keep a reference to the speaker image. I pump the message loop until all.wav plays, then assert the image is a different object. Both tests depend on real timers, so they pump or watch rather than sleep. Alongside this, the BGMManager test gets a Restart call to match how the page starts up. The settings dialog now opens or closes the port before it saves, so a failed open leaves OscOperation and OscPortNum unchanged.